When the panel ids of a reserve are cleared and then set back to the XML they had before, the list stays empty and the panels are lost. Setting the panel id XML should always leave the list matching that XML. The same likely holds for a content list's XML.

The PanelIdsData setter skips deserializing when the incoming XML equals _panelIdsData, the text cached by the last getter call or write. That cache can be stale. Ids added straight to PanelIds do not touch it. Clearing with an empty value probably empties the list but leaves the cached text as it was. Writing the old XML back then matches the stale cache and is skipped, so the list stays empty.

I could keep the cache in step by resetting it in the empty branch. But that would miss direct edits to the collection. Comparing against the PanelIdsData getter, which works from the live list, covers both cases. The guard still skips a true no-op, so reloading the same row still raises no PanelCount notice per id. The cost is one serialization per set. I need the same fix for Contents in the other model, along with its comments. The test should add 4 and 2, read the XML, clear it, restore it, and expect { 4, 2 }.